Buttons that a scene registers in its button list, after its fixed click buttons, do not behave like the rest. Hovering one does not light it, or lights a different button instead, and pressing and releasing it does not reliably show the press and then return it to its normal look. Message-box buttons with hover images can also light the wrong entry. Touch input sometimes tracks positions against the wrong slot. Every button with a hover texture should light under the pointer, show its pressed image, and return to normal when released, whether it is a message-box, click or list button.

The hover table `overButton` is built in three bands: message-box buttons, then click buttons, then list buttons, with `clickOverButton` holding indices. The list loop stores its own `i`, so a list button's index is indistinguishable from a click button's index. The lookup then resolves it through `clickButton`, which gives the wrong button, or none at all when the index runs past the array. The message-box band has a similar fault. It uses `messBoxBut[i]` instead of the index recorded in `meBoOverButton[i]`, so it only works when `meBoOverButton[i]` happens to equal `i` for every entry.

I don't want a second list for the list buttons. Instead I'll encode list entries in `clickOverButton` offset by `clickButton.Length`. The lookup then branches: below that length it reads `clickButton`, otherwise `buttonList` at the index minus the offset. The message-box band reads through `meBoOverButton`.

In the hit check, `hitButton` starts at 0. That probably lets "nothing hit" look like a hit on button 0, so I'm starting it at -1. The branches that act on `hitButton` still need a look to confirm that they treat -1 as no hit.

The mouse-position code indexes `lastPos` sometimes by `mouseID` and sometimes by a touch's `fingerId`. Those are different numbering schemes, so a comparison can read a slot that another path wrote, and a `fingerId` may exceed the array. I'll index by `mouseID` everywhere, which keeps reads and writes in the same slot.

A test should add a list button with hover and click textures to the title scene. It should move the mouse over the button and assert the hover texture, press and assert the click texture, then release and assert the normal texture again.